After claiming a gold reward from the daily login calendar, the claimed card's "DAY" caption can change to a different number than the card showed before, because the day is folded into a 1..7 range. The caption should keep naming the card's own calendar slot.

In `DailyloginControl`, the "gold" branch reduces `loginDay` modulo 7 and turns 0 into 7. It does this only so the caption reads as a 1..7 slot. Because it overwrites `loginDay` in place, the later `itemCtrl.dayCount.text = "DAY "+loginDay` uses the folded value, and only for gold claims. Other reward types keep the raw day. So a gold card deeper in the calendar is relabelled with a smaller number once claimed, and it no longer matches the card's position.

I don't want to keep patching `loginDay`. The card being greyed out is already known as `container.transform.GetChild(prevLoginDay)`, so its caption should come from that slot: "DAY " plus `prevLoginDay+1`. That label is independent of the reward type, and I can drop the modulo block entirely. I still need to check that nothing else in the gold branch relied on the folded `loginDay`. A test should claim gold on a card and assert its `dayCount` still reads its slot number, for example "DAY 1" for the first card.